The doc comments on TimerLogic, TimerMgr and FrameAction still begin with Chinese labels while the rest of the text is English. Readers who do not know Chinese cannot follow these comments. The summaries should be entirely in English and keep the same meaning.

Each of these summaries opens with a Chinese tag and then gives an English explanation after a colon. TimerLogic's tag means "timer", TimerMgr's means "timer management" and FrameAction's means "frame callback". The English part already describes the behaviour: endCall fires once after time seconds and frameCall runs every frame until then, GameMain calls TimerMgr.Update each frame, and every registered FrameAction runs once per frame. The Chinese prefix adds no information the English lacks, and it makes the docs mixed-language. I drop it rather than translating it word for word into a redundant English label. Only TimerMgr needs a little rewording so it still names what it manages, so it reads "The timers; GameMain calls Update each frame."

The change touches only comments, so behaviour and signatures stay the same and no test is needed. Other files probably carry similar Chinese comments, and those will need a look in the same pass.